The quest database service and the content database service each carry their own copy of the logic that installs a packaged SQLite database into app data. That logic covers copying it beside the installed file, comparing content versions, moving it into place, and building the read-only, unpooled connection string. The two copies already differ in small ways, such as log wording and error text. Fixes to one can miss the other. I want one shared implementation used by both services, so that every packaged database is installed and opened the same way.

Today `QuestDatabaseService.InitializeAsync` does the whole install itself. It opens the packaged asset through `storage.OpenPackagedFileAsync`, copies it to `InstalledPath + ".tmp"` and reads the version with its own `ReadVersionAsync`, which runs `Query.ContentDatabaseVersion`. If the installed file is missing or its version differs, it moves the temporary file over the installed one. It deletes the temporary file in the same `finally` that releases `_gate`. It also has a private `ReadOnly` builder. `ContentDatabaseService` holds an almost identical `InstallAsync`, `ReadOnly` and `ReadVersionAsync`, with a slightly different comment and different messages. This is plain duplication, not a bug, but the copies have started to drift.

I'm moving this logic into an internal static `PackagedDatabase` class with `ReadOnly(path)` and `InstallAsync(storage, packagedName, installedPath, logger, cancellationToken)`. I'm using a static helper rather than a base class because the two services share no state beyond `storage` and `logger`, and those are easy to pass in. It takes a full installed path rather than a file name, so the content service keeps its own `InstalledPath(fileName)` and the quest service passes its `InstalledPath` directly. Both services then drop their `Jallenix.Queries` import, since only the helper needs `Query`.

A few behaviours move or shift. Cleanup of the temporary file now sits inside the helper's own try/finally, so the quest service's `finally` only releases the gate. The install condition is written as an early return when the versions match, which is the same rule stated the other way round. The log line becomes generic and includes the file name. The missing-asset message becomes "The app package holds no such database." A test should pin down three things: a first install creates the file, a matching version leaves the installed file untouched, and a differing version replaces it. In every case no `.tmp` file should remain, including when the packaged asset is missing and `FileNotFoundException` is thrown.